This form's fields have short names that say nothing: the current patient chart, the data tables behind the vaccination, heartworm, cat and urine exam lists, the grid's delete and edit column indices, the urine exam item list, and the label tooltip. Anyone reading the SQL building or the grid drawing has to trace each field back to its declaration to know what it holds. Give these members names that say what they hold, consistently with the other forms that share the same chart and table fields. Nothing the user sees or the database receives should change.

Every query in this form filters on the current chart's `w` value, read from a field called `mta`. The same field is handed to `DialogNomiAddEdit` and `DialogKensaAddEdit`, and its `w` value to `DialogFilariaExamAdd` and `DialogNekoExamAdd`. The exam lists are filled into DataTables named `mvc`, `mvi`, `mvk` and `mvm`. The cell-drawing handler compares the column against `mve` and `mvf` to decide whether to draw a delete or edit button. `mvn` goes to the urine exam dialog, and `mvr` is the ToolTip used on the labels. None of these names says what it holds, so reading `LoadKyokenList` or the owner-draw code means tracing back to declarations each time.

The fix is a pure rename. `mta` becomes `CurrentKarte`, and `mvc`, `mvi`, `mvk` and `mvm` become `KyokenTable`, `FilaExamTable`, `NekoExamTable` and `NyoExamTable`. `mve` and `mvf` become `DeleteColumn` and `EditColumn`, `mvn` becomes `NyoExamItems`, and `mvr` becomes `LabelTooltip`. I'm keeping the member access on the chart, `CurrentKarte.w`, as it is. That property belongs to the chart type, and renaming it would spread the change into every user of that type. Its meaning is also unclear to me without checking further. I'd rather rename the fields properly than add comments or wrapper properties over the old names. Wrappers would leave two names for one thing, and comments don't help at the point of use, such as inside a long query string.

The other forms that work on the same chart already move `mta` to `CurrentKarte`. Across them `mtc` becomes `VitalData` and `mya` becomes `AttachmentTable`, and the link-type constants become `CertificateLink`, `LabelLink`, `EditLink` and `DeleteLink`. So `CurrentKarte` has to be the same name everywhere. These forms are probably partial classes of one form, so the fields are declared once, and each declaration has to be renamed along with every use across all the partial files. The `this.mvr` reference suggests the tooltip may be a designer-created component. If so, its field and any designer code that creates it need the same new name, or the build will fail. I still need to check whether anything refers to these members by string, such as data bindings or reflection. A compile error wouldn't catch that.

The names have to follow the values, not the letters. `mve` versus `mvf` is the easy place to slip. The condition pairs `mve` with the `削除可` flag and `mvf` with `編集可`, so `mve` is the delete column and `mvf` the edit column. Swapping them would still compile but would put buttons in the wrong cells. Likewise `mvc` is filled by `LoadKyokenList`, `mvi` by `LoadFilariaList`, `mvk` by `LoadNekoList` and `mvm` by `LoadNyoList`, and the names must match those loaders. I'll also update the comments that mention the old names. That covers the note that the list is cleared first so errors leave an empty grid, and the note that grid row N maps to data row N − 1.

Everything else stays as it is. The queries keep the same text and ordering by `consult_day DESC`. The lists are still cleared before each fill. The grid still assumes exactly one fixed header row. The tooltip is still hidden before its text is cleared. The SQL is still built by concatenation; reworking that is separate work and not part of a rename.

A test should pin down that behaviour is unchanged. The project must build with no trace of the old names in any partial file or designer file. For a known chart, each list should show the same rows in the same order as before. Delete and edit buttons should appear only in their matching columns, and only for rows whose flags allow them. The label tooltip should appear and clear as it does now. Each exam dialog should still open for the selected chart and day.